When a data adapter is built from a stored-procedure select (such as GetFieldCodeSections with a @fieldCode parameter) and a command builder is attached to generate its update commands, the select should keep exactly its own parameter and still fill the expected rows. That case needs a regression test, because adapters wired for updates must not change or lose the filter that decides which rows are loaded.

The existing tests in this fixture create an AccountingConnectionInfo over a temporary TestDataFolder, take the PervasiveAccessProvider from a DataAccessor, and always clean up in finally by calling RemoveConnections and removing the folder. Nothing here checks the path where ApplyCommandInfo fills a select from the shared CommandProvider's "GetFieldCodeSections" command, GetDataAdapter(select, true) wraps it, and a tsDbCommandBuilder is then given that adapter as its DataAdapter. My concern is that attaching the builder could add to or drop the select's parameter collection. The code that would do this is probably in the command builder or the adapter, and it still needs a look before I can say where the cause lies.

I'm pinning it down at two levels. Right after the builder is attached, select.Parameters.Count must be exactly 1. After adapter.Fill, the CNDESC column of the first table must read "Division" then "Account", which is what field code 7 should return. The count alone could pass while the value bound to @fieldCode is wrong, and the rows alone would not show an extra parameter, so I check both. I need a WorkingSet for the parameters, so the test file needs the Sage.AOF namespace. This test takes a connection from GetConnection, so its finally block must call ReleaseConnection before RemoveConnections, or the folder may still be held when it is removed.